In the "open by app" file action setting dialog on Mac, the list of applications gets out of step with the view model. When the view model replaces its AppCollection with a new collection, the list updates only if the item count differs, and later edits to the new collection are not shown. Removing, replacing or moving an app in the collection throws an exception instead of updating the list. Clicking an item when nothing is selected does not update the selected app. The list and the selection should always match the view model.

At the moment the controller subscribes to CollectionChanged on the AppCollection that the view model exposes when the view appears. It never looks at that subscription again. When the view model raises PropertyChanged for "AppCollection", the handler rebuilds AppItemArray only if the new collection's Count differs from AppCollectionView.Content.Count(). That means a new collection with the same count keeps showing the old items. The handler also stays attached to the old collection, so changes to the new one never arrive. Inside AppCollection_CollectionChanged, only Add and Reset are mirrored into the native array. Every other action throws NotImplementedException.

My fix is to keep a reference to the collection I am subscribed to. When "AppCollection" changes and the instance is different, I detach from the old one and attach to the new one. After that I always rebuild AppItemArray and drop the count comparison, which was never a real equality check. For Remove, Replace and Move I rebuild the whole native array from AppCollection inside the existing WillChangeValue/DidChangeValue pair. I could mirror each action by index, the way Add is mirrored, but the list is small, and rebuilding matches whatever the collection holds, including multi-item changes. I still need to check that the detach on view disappear uses the tracked reference and not this.ViewModel.AppCollection. Otherwise it would detach from the wrong collection after a swap and leave a dangling handler.

In the selection-indexes setter, the current guard needs currentIndexSet to be non-null before it writes SelectedApp. So the first click, when nothing is selected yet, is ignored. I am flipping it so that a null current set, or a different first index, pushes the selection to the view model. One edge case is an empty index set, where FirstIndex is probably NSNotFound. Indexing AppCollection with that value would fail, so I should check how deselection reaches this path.

Tests should cover these cases. Replacing AppCollection with a collection of the same count updates the list. Later adds to the replacement collection appear, and edits to the old one no longer do. Remove, Replace and Move each leave AppItemArray matching AppCollection without throwing. Selecting an item when nothing was selected sets SelectedApp.